In the race (virtual sports) feed, translation languages that come in with race meta data are dropped. A raceday whose track name has a German translation leaves the feed's AvailableTranslations empty, because meta info always clears the list and never refills it. Users rely on that list to know which languages they can ask for. It should reflect the languages actually present in the received race meta names.

Right now the race feed's ConsiderMetaTranslations casts the meta container to RaceMetaData and then clears m_meta_translation_languages. It never adds anything back. So the set of languages gathered from meta info is always empty, whatever the names carry. The intent was plainly to collect languages, so the fix is in that override. I keep the cast as the first step, so a container of the wrong type still throws before anything is touched. Then I gather every localized name the race meta carries: each raceday's Name and TrackName, and each race header's Distance, DistanceName and TrackName. Any of these may be null, so I filter nulls out. Then I union in each name's AvailableTranslationLanguages. Clearing and refilling happen under a lock on the set, probably because AvailableTranslations can be read from another thread while meta arrives. Building the list before taking the lock keeps the locked section short.

The test for the race feed should push a raceday whose track Property carries a nested Name with lang "de", and check that feed.AvailableTranslations is exactly "de" after the meta event. That pins both that languages are collected and that nothing spurious appears. Whether the parser maps such a nested Name onto TrackName's translations still needs a look. The existing checks on raceday id, number, international track name and status must still pass alongside it.